The purchase order page breaks when the session's global connection entry ("cnGlobal") is not an OleDbConnection object. Loading the PO number list, terms and detail schema, and saving a new purchase order, all fail on a cast. These should work whether the entry holds a connection or a connection string.

Right now every data adapter on this page is built from CType(Session("cnGlobal"), OleDbConnection). That applies to the POID/PONumber list query and the empty "WHERE 1 = 2" schema selects behind the inserts, both here and in the other partial class files. If the session holds anything other than an OleDbConnection, that cast throws. My guess is that it sometimes holds a plain connection string, so the Try blocks catch the error and the page quietly loses its lists and its save. OleDbDataAdapter has a constructor that takes a String and another that takes an OleDbConnection. If I pass Session("cnGlobal") uncast, late binding picks the right one from the runtime type. That only works with Option Strict Off in these files, which I need to confirm.

I prefer this to a per-call type-check helper because it is the same one-line edit at every adapter site across the partial files, and I need to change every site so none still casts. I considered forcing the session to always hold a connection object, but that would touch code outside this page. With the string constructor, the adapter and its OleDbCommandBuilder open and close their own connection. Any code that expects these to share a transaction on the session connection needs a look. A test should load the page, check that the PO list fills, and save a new purchase order.